Across the partial Scenes class, the builders create named child objects under a parent in several slightly different ways. There is a private OnlineChild helper in one file, and inline create-and-parent code in the others. I'd like this unified so that every scene builder attaches child objects the same way. That keeps construction consistent and easier to maintain.

In this file, the three-argument Child(pParent, pName, pPosition) creates a GameObject, sets its world position, and then assigns its parent. The screens builder adds a "Label" child to each screen prefab with an inline new GameObject(...).transform.parent = .... Elsewhere, the online file keeps its own OnlineChild helper for the same job, and the menu-button, page-text and shotSpawn code each repeat the two lines. I plan to add a two-argument Child(pParent, pName) in the shared partial file and use it everywhere, including as the base of the positioned overload. I'd rename OnlineChild rather than keep it, because that name suggests it is specific to the online scene.

The edge case is ordering. The positioned overload will now parent the object first and set the world position afterwards. The result should be the same, because transform.position is world space and Unity keeps world position when the parent is assigned. The page text previously added its Text component before parenting; now it parents first. That probably doesn't matter, but it is worth a look. A test should check that each built child has the expected name and parent and, for the positioned overload, the expected world position.